On Mono, the suggestion list of the smart text box breaks typing. Once the list opens after the first letter, later keys never reach the box: they get swallowed while the list stays open. An empty list also opens and takes the keys. Typing should keep going into the box as it does on Windows, and Enter should still put the chosen name in.

The drop-down class DropDownListForSmartBox, the list shown under the box, relies on Windows behaviour. On Windows, keys typed while the list is open go to the list's window, and the list hands them back once it hides. On Mono they go only to PreProcessMessage. Whatever the base does not handle is dropped there, and the list keeps the keyboard until it is dismissed. My plan is to override PreProcessMessage. When the base does not take a key-down (message 256), I pass it on to the class's own wndProc, where the existing forwarding to the box probably happens. A Backspace, wParam 8, I pass as a key-up (257), because that handler waits for the key-up. If the key hid the list, I dismiss it with ProcessDialogKey(Keys.Escape) so the keyboard comes back.

Windows also cancels Opening when the list has no items, but Mono opens an empty list that grabs the keys. So OnOpening sets Cancel when Items.Count is 0. A test should type "gamma" through the real message loop, check that the text stays in the box while the list is shown, and check that Enter inserts the matching name.